The logging in the proxy code uses leftover numbered variable names. The method that builds and sends the REST request calls its event log object `log2`, and the dispensation response handling in another proxy file calls its event log objects `objLog1`, even though neither method has a first or second logger to tell them apart. The suffixes suggest loggers that do not exist and make the code harder to read and search. I want each of these loggers to have a plain, unnumbered name. Logging behaviour must not change at all.

The REST proxy method creates one `EventLog` called `log2`, sets its source to "PUNTOVENTA", and writes many Warning entries through it. It logs "OK" or "ERROR" with the method name depending on `dt_cabeceras_nuevas`, then traces method entry, the service URL, the URL after replacements, header and parameter loading, each header and parameter name, the final resource, the full response content, the converted JSON string, and the message of a failed final JSON read. Every one of these calls goes through that single `log2` instance. There is no other logger in the method, so the "2" marks nothing.

The dispensation code in the other file has the same pattern. Both the non-success `else` branch and the `catch (Exception ex)` handler declare a `System.Diagnostics.EventLog` named `objLog1`. Each creates the "DISPENSACION" source in "Application" if it is missing, writes the response or exception message, and then writes either the sent JSON for state "I" or the sequence number and received JSON for state "U". In both places the suffix again suggests a second logger that does not exist.

This is a rename only. I will call the REST method's instance `log` and the dispensation instances `objLog`, and change every use of each. I am not merging the two dispensation blocks into a shared helper, even though they are nearly identical. I am also not changing the amount or content of what is logged, the Warning and Information entry types, or the certificate validation callback. Any of those would change runtime behaviour, and this task is about names.

The main risk is a name clash. C# rejects a local whose name is already used by another local or parameter in an enclosing or overlapping scope. So I need to check that the REST method has no parameter or other local named `log`, including inside its nested `try`/`catch` blocks. If the class has a field or property named `log`, the new local would hide it, and I need to confirm nothing in this method relied on that member. In the dispensation file the two `objLog` declarations sit in disjoint scopes: one in the `else` branch inside the `try`, the other in the `catch`. Those can share a name, but I still need to check that nothing in the surrounding method already declares `objLog`. The REST method also has two `try { ... } catch { }` wrappers around the response and JSON log calls, and those must keep pointing at the renamed variable.

Nothing outside these methods should need to change, because these are locals. I still plan to search the project for any remaining `log2` or `objLog1` references in these two methods, so that no call is left on the old name and the build does not break.

Because behaviour must stay identical, a test should pin down the observable logging rather than the names. For the REST method, the same entries should appear under "PUNTOVENTA" as Warning, in the same order, with the same text, for a response that goes through the JSON conversion path. The "OK"/"ERROR" prefix should still depend on whether `dt_cabeceras_nuevas` is null or empty. For the dispensation path, an error response and a thrown exception should each still write the "Respuesta: " entry, followed by the "Json Enviado: " entry for state "I" or the "Secuencial: ... - JSon Recibido: " entry for state "U", and both paths should still return "Error". Beyond that, a clean compile is the main check.